In the conversation list, a recycled cell can show the wrong sender. If a group conversation's sender lookup is still pending when the cell is rebound, to a direct message or another group, the late result overwrites the new conversation's preview. The stale result should be dropped so each cell only shows its own conversation's sender.

The group path runs an async member lookup under a context stored in _waveContext. When the lookup finishes, it bails only if ctx.IsCanceled. That falls short in two ways. The direct-message bind path never cancels or clears the pending group context, so a cell recycled from a group into a DM keeps the old lookup running, and it later writes its label. And a cancel issued from outside the context probably takes effect only when the main-thread queue processes it, so IsCanceled can still read false when the continuation runs after a rebind.

So I make the DM bind cancel and null _waveContext right after hiding the wave button. I also widen the continuation's guard to return when ctx is no longer the cell's current _waveContext. The identity check covers the cancel-timing gap without depending on queue ordering. A test should bind a group cell, rebind it to a DM or another group before the lookup resolves, then resolve the lookup and assert the preview is unchanged.